When a room owner's connection drops and the owner does not reconnect within the server's grace window, guests should receive a room-closed notice with the reason "OwnerDisconnected". Nothing covers this path today. A test is wanted so the behaviour stays guarded against regressions.

The existing tests check that a room closes with RoomCloseReason "OwnerLeft" when the owner leaves explicitly. A dropped connection is a different path. The server probably keeps the room open for a grace period so the owner can reconnect, and only closes it with "OwnerDisconnected" if the owner never comes back. That path has no coverage, so a change to the grace timer or the close reason could break it unnoticed.

I'll add a fact that starts a ServerHarness and connects "Owner" and "Guest" through NativeClient. Disposing the owner's client without a leave message imitates an abrupt drop. The test then waits for ROOM_CLOSED on the guest and asserts the reason. The grace length needs a check in the server config. I'm giving ExpectAsync a generous 90-second timeout so the test doesn't flake if the grace runs long. That makes the test slow, but it avoids changing server code. The guest is disposed through await using. The owner is disposed by hand and never reconnects, which is the case the test pins down.